The OS version check in the KNX USB registry patcher uses variables named as if the target were Windows 8 "USB" versions, but 6.3.9600 is Windows 8.1. The misleading names confuse anyone reading or maintaining the check. Rename them to say what they hold, with no change in behavior.

Right now the patcher builds a Version of 6.3.9600.0 and stores it in windows8VersionUsb. It builds the running system's major, minor and build into thisSystemVersionUsb. If the two differ, it sets isCompatible to false, and in debug mode it prints "Looking for OS Version {0} but found {1}." The existing comment says only an exact match passes. The trouble is the names. 6.3.9600 is the Windows 8.1 build, not Windows 8. The "Usb" suffix adds nothing, because these are plain OS versions. A reader could easily think the tool targets Windows 8.

I'll rename them to windows81Version and thisSystemVersion. I'll update the inequality check and the debug WriteLine to use the new names. The version values, the exact-match rule and the message text stay the same. These are local variables, so nothing outside the method should need touching. This is a pure rename, so there is no new behavior for a test to pin down. At most, an existing test could confirm the debug message still prints both versions when they differ.